Some identifiers in the configuration GUI are named inconsistently. The SNMPv3 hash type uses an all-caps MD5 member, and the mode names do not clearly say which configuration they mean. Rename them to standard .NET casing and clearer meanings so the code reads consistently, with no change to what users see.

This panel sets label_SnmpAuthMethod_Proxy by comparing ConfigProxy.SectionEtc.Snmpv3Hash with the MD5 member of ConfigurationSectionEtcProxy.Snmpv3HashType. That member shows the MD5 text, and every other value shows the SHA1 text. The enum member is being renamed to Pascal case in line with the wider cleanup, where the mode values are also getting clearer names. So this comparison has to use the new member name or it won't compile. The mapping stays the same: only that one member maps to AuthenticationMethod_MD5, and everything else still falls back to SHA1. I'm leaving the StringTable_Main resource names alone, because they are display-string keys, not enum members.

I'm renaming rather than adding an alias, so the enum doesn't end up with two names. The risk to check is persistence. If Snmpv3Hash is written to or read from the INI file by enum name, through ToString or Enum.Parse, the rename would change the file format and break existing files. I still need to look at how the proxy configuration serializes this value. A test should pin down that an existing settings file with MD5 still loads as the renamed member, and that the label shows the MD5 text only for that member.